The Parceiros screen tests have no coverage for the Pessoa Física category screen. We need a test that creates a category, checks that a code is required, changes the description, and checks that deleting the category is refused while a pessoa física belongs to it and allowed once that person is gone. Writing that test means seeding a category and a pessoa física in that category directly in the database. Today the only place that happens is inline raw SQL inside the existing pessoa física test, which is hard to reuse. The seeded rows should match what the edit screens would save.

The test helper class already has seeding helpers. Cliente inserts a pessoa, adds it to the session's client set (the conjuntos row with cadastro = 6) and gives it a main address. Categories and pessoas físicas have no such helper. The existing PessoaFisicaIsCreatedWithItsAddressAndNeedsAName test inserts its category into ns.categoriaspessoasfisicas with its own SQL. The new category test needs that same category, plus a pessoa física in it, so the delete guard has something to refuse on.

I'll add two helpers that follow the Cliente pattern. Categoria inserts code PAC, description "Paciente", under Guid.Parse(Grupo) and returns the id. The old test then calls it instead of carrying its own copy of the insert. PessoaFisica takes a name, a CPF and a category. It inserts into ns.pessoasfisicas with codigo '1', sexo 1 and bloqueado false. It then adds the person to the pessoa física set (the conjuntos row with cadastro = 16) and inserts a main address keyed by id_pessoafisica. I'm not seeding it with raw SQL in the test because the helper should produce rows shaped like what the edit screen writes. That way, excluding the person through ns.api_pessoafisicaexcluir later behaves as it would for a real record.

One detail matters here. The pessoa física address uses tipoendereco 1, while the Cliente helper uses 0. I'm also extending the Cliente summary to say its main address is the delivery one, saved as its edit saves it. I should confirm that each value really is what its edit saves, because a wrong type could make the exclusion function or a screen reject the row. The new test should pin down four things: the missing-code error, the updated description, the refusal message when deleting a category that has a pessoa física, and a zero category count once the person is excluded and the category is deleted.